The gameSystem partial class does not build. The effect and sound code in this file uses many fields that are never declared anywhere: effect buffer slots, saved actor state, camera indexes and effect tables. Other partial files of the same class declare some members two or more times, and some calls to snd_req_sub seem to leave out the channel argument. The project needs to compile again, with every member declared exactly once, and the effect slots and sound requests should behave as the code already expects.

The code in this file reads and writes a long list of members that have no declaration in any partial file. These include the per-slot effect buffers (efe_buff_data_mode, efe_buff_target_pos and the rest), the saved actor state (kp_now_act_ply_obj and the others), the secondary actor fields, the effect camera state and lookup tables such as mov_efe_tbl and sin90_tbl. Some other partial files have the opposite problem. They repeat gameLibWork, shared_data, tex_tbl and other members, so the class fails to compile in both directions. I plan to declare each missing field in the file that first uses it and delete the repeated copies elsewhere. That keeps exactly one declaration per member and puts each one near its use. One shared file for all of them would be the other choice, but it would be much harder to see who owns what.

The slot arrays must be allocated, not just declared. The slot allocator searches 200 slots starting at efe_req_idx_start, so each per-slot array gets 200 entries. Lookup tables such as anime_link_tbl and jpn_efe_chgtbl are probably filled in at init, so I leave them unallocated, but I still need to check that they are assigned before first use. req_efe_delay is public because it is probably read from outside.

snd_req_sub gets a default ch of 1 so that calls passing only app and no will compile. I still need to confirm that 1 is the right default for those call sites. A test should check that the whole class compiles, that no member is declared twice, and that each effect slot array is non-null with length 200.